In the tutorial, climbing the ladder currently costs the hero health, probably because the ladder stands too close to the spikes. A player learning to climb should not get hurt just for using the ladder. The ladder should stand clear of the spikes, and climbing it should cause no damage.

The ladder test opens the world and pushes the hero right with Horizontal input, then up with Vertical input. It checks that the hero is in LadderClimbing, has moved four units along x and has risen more than 1.5 above the start. It never looks at health. So if the climb brushes the tutorial's spikes and takes damage, the test still passes. The fix itself probably belongs in the tutorial room layout, where the ladder or the spikes need to move apart. That part still needs a look. The dungeon tests that now expect room IDs "w1" and "w2" instead of "wd1" and "wd2" suggest the rooms are being reworked anyway.

In the test, I record Dravirel.RPG.Health.Instance.Current before any input. After the ascent assertions I check that it is unchanged, with a comment saying the ladder stands clear of the spikes. Checking for exact equality catches any contact at all, not just a fatal one. I leave the existing climb-down check as it is.